The message handler that decodes print-job events wraps values that are already IntPtr in redundant casts when it reads WParam and LParam. This clutters the code and obscures the simple bit-unpacking. The handler should read them directly, with identical behaviour.

In the window-message handler, WParam packs the event type into its low 16 bits and the job id into the bits above them, and LParam carries the device context handle. The current code casts aMessage.WParam to System.IntPtr before calling ToInt32, and casts LParam to IntPtr. These properties are probably already IntPtr on the message type, so the casts do nothing. I am dropping them and calling ToInt32 directly on WParam, and assigning LParam straight to hDC.

The masking with 0xffff, the ushort narrowing for nEventType and the right shift by 16 for nJobId all stay exactly as they are. A value like 0x00070006 should still give event 6 and job 7. ToInt32 can throw on a 64-bit process if WParam is wider than 32 bits, but that is true before and after this change. I am not altering that here. A test should confirm that the decoded event type, job id and hDC match for a few packed values.